Batch updates in the file system layer can carry events and user data, but they cannot carry any extra per-operation options. Options a caller passes for a batched operation therefore never reach the event session or the code that handles it. The wanted outcome is that options travel through the whole batch update, both where it begins and where it ends, and that the session exposes them. Existing callers that pass no options should behave as they do today.

Today AutoBatchUpdate holds the IBatchUpdateable, the FileSystemEvents and the userData. Its constructor calls BeginUpdate( events, userData ). Dispose calls EndUpdate() when no events were given and otherwise calls EndUpdate( m_events, m_userData ). Options have no place in this path. The event session side is gaining an options parameter on the constructor and on CreateSession, so AutoBatchUpdate is the missing link. I'm adding a constructor overload that stores the options and calls BeginUpdate( events, userData, options ), and Dispose then has to call the matching EndUpdate overload.

I'm tracking "with options" as a separate flag and not testing m_options for null. A caller may legitimately pass null options, and that call should still pair with the three-argument EndUpdate. Otherwise begin and end would be mismatched. The new constructor throws on null events, the same way the existing events constructor presumably does. A target that is not an IBatchUpdateable is still a no-op.

IBatchUpdateable and its implementers still need a look: each one has to gain the overloads that take options. A test should check that the options given to the constructor arrive in both BeginUpdate and EndUpdate, including when they are null, and that the existing constructors still route to the old overloads.